When an ObjectNode is disabled and later re-enabled so it can be reused, it never picks up its parent locomotive controller again and never restarts its update loop. A reused node therefore sits inert. Re-enabled nodes should behave the same as freshly started ones.

Right now Start looks up Dync_Parent from the transform's parent DynamicLocomotive_Controller and kicks off the UpdateInLoop coroutine. OnEnable only clears ObjectDestroyed and ObjectCreated. Unity calls Start just once per component lifetime, and deactivating a GameObject stops its coroutines. So when a pooled or reparented node is enabled again, it keeps a possibly stale parent reference and has no running loop. The fix is to have OnEnable call Start again, but only after Start has already run once. That needs a flag that Start sets at its end. Without the flag, the first OnEnable, which comes before Start, would duplicate the work and launch two coroutines.

I'm choosing to reuse Start rather than moving the logic into OnEnable. That keeps the first-run ordering intact, and Start's other setup probably matters too. I still need to check whether anything else in Start is unsafe to repeat. The test should cover three things. Disable then enable a node under a new parent, and confirm Dync_Parent is updated and the loop resumes. Confirm the initial enable still starts exactly one loop.